The request layer of BaseSource is split across several partial-class pieces, and this piece no longer agrees with the others on the names of shared state. The proxy and user-agent setters lock one object while the websocket and API-check code lock another. The user-agent string is written to one field while the websocket connections read a different one. The server lists and the ordering key also go by names the other pieces do not use. I want this piece to use the same shared lock, fields and server lists as the rest of the class, so that a user-agent or proxy change reaches every connection.

Today the static constructor shuffles `coreServers` and `webSocketServers` and then sets `isHoneycombOrLater` when the SDK is above GingerbreadMr1. It hooks `SegmentsManager.ActiveSegmentChangedEvent` through a lambda that calls into `_me`. `EnableTorProxy`, `DisableTorProxy` and the user-agent setter all lock `SyncObject` and rebuild the persistent connection through `GetConnection`. The setter stores `family + version` in `userAgentStr`, and the getter returns that field.

The other pieces of the class do not use these names. The websocket constructors pass `adq` as the user agent, and the socket setup and API-check code lock `ade`. The shared-state piece now declares the URL bases, locks and timers in one place. As things stand, a user-agent change would land in a field the sockets never read, and the proxy setters would serialise on a lock the websocket code does not take. The fix is to bind this piece to the shared names. The lock becomes `ade` and the user-agent field becomes `adq`. The server lists become `CoreServers` and `CoreWebsocketIPAddresses`, the rebuild call becomes `ResetProxy`, and `ShuffleIps` orders by `Priority`, which is the ordering key these server types expose. The comment above it still speaks of rating, and it should say priority to match. I could instead keep the old names and add aliases in the shared piece, but two names for one lock or one string field invite exactly the split I am removing.

The Honeycomb flag goes. It is probably no longer declared in the shared state, and I still need to check that nothing reads it. The event hookup moves to a named `OnSegmentChanged` handler rather than a lambda through `_me`. I need to confirm that this handler still forwards to the instance only when the event fires, because the old comment warned against binding to an instance while the static constructor runs. `ResetProxy` must keep the old `(proxy, bool)` meaning of `GetConnection`. The odd names `ade` and `adq` are unclear, but they are what the rest of the class uses.

A test should pin down three things. Setting family "A" and version "1.2" yields "A1.2" from the getter, which is the same value the websocket constructors pass. Enabling and then disabling the Tor proxy each trigger one reset, and disabling when no proxy is set does nothing. After the static shuffle, higher-priority servers still come first, and only servers with equal priority change places between runs.